In qInputRotation, the parameter of CreateRect is called w. That reads like "width" and sits right next to a field named width, which makes the conversion from screen percentages to pixels hard to follow. Renaming it would make clear that it is the whole zone and would not change any behaviour.

CreateRect takes a ZoneClass and turns its x, y, width and height from percentages into pixels. It multiplies each one by Screen.width or Screen.height and divides by 100f. The parameter's one-letter name w makes expressions like w.width look doubled up, and a reader could take w to be a width value instead of the zone. I want to rename the parameter to zone and leave the arithmetic exactly as it is. I'm not renaming the locals wx and hy, because the name of the whole input is the real source of confusion.

The parameter is local to the method, so a positional call elsewhere is probably unaffected. I still need to check whether any caller uses a named argument w:, because that would stop compiling. Behaviour does not change. An existing or simple test could check that the default zone (x 50, width 50, height 100) still maps to the right half of the screen.